The process handler no longer builds against the current data warehouse controllers. Several calls pass booleans by parameter names that the controllers no longer use, and the lock check passes its out-value in a form the method no longer accepts. The handler must compile again and keep doing exactly what it does today: lock detection with the locking user's name, revision creation on save, export to the calendar target, follow-up working days, and the optional archiving of old revisions. The argument names should also read as what each flag really means, so future readers are not misled.

Today the handler opens a process by asking `_syncLog.ObjectIsLocked` whether someone else holds it, receiving the user name through an `out string`. If the lock is held, the form turns read-only and the user's name goes into the notice. When saving, it may create a revision through `ProcessController.CreateProcessRevision`, exports through `ExportProcessToTarget`, fills follow-up working days, and after a yes in the dialog archives old revisions. All of these pass literal booleans with named arguments: `append`, `createOffer`, `onlyDelete`, `ignoreExisting` and `onlyRevisions`.

The controllers those calls target now use different parameter names, and `ObjectIsLocked` takes the user name by `ref`. C# binds named arguments by name, so every one of these calls fails to compile. The old names were also misleading. Whatever `append` meant, the parameter in that slot now says `skipSourceProcessReload`. `createOffer` is now `skipStoring`, `onlyDelete` is `isConversion`, `ignoreExisting` is `store`, and `onlyRevisions` is `archiveLastRevision`. The same kind of alignment is probably going on in neighbouring handlers, such as the `CreatePositions` call moving from `ref` to `out` and `GetAvailableArticles` callers switching to `BookedSearchStatus.Both`. I will check each of those on its own terms and not assume they follow the same rule.

I keep every boolean value exactly as it is: false for the revision reload and storing flags, false for export, true for follow-up working days, and false for archiving. I only rename the arguments. I could drop the names and pass positional literals, which would compile just as well. I keep named arguments because a bare `false` at these call sites says nothing. The new names are what make the intent readable. I assume each renamed parameter sits in the same slot the old name bound to, so the same value reaches the same parameter as before. That is the point to confirm against the controller signatures before trusting that behaviour is unchanged. If a rename also flipped meaning, for example `ignoreExisting: true` becoming `store: true`, the value may need reconsidering rather than copying. From the names alone I cannot tell whether that is intended, so I will look.

The `ref` switch needs a declared, definitely assigned variable. I declare `lockingUser` as null right before the call. When the object is not locked, the variable stays null and is never read, because the else branch closes earlier entries and opens a new one without using it. When it is locked, the method is expected to fill the name in. If it ever returns true without setting it, the notice would show empty parentheses. That would be worth a glance in `ObjectIsLocked`, but it is not something this handler should paper over.

The static `ExportProcessToTarget` wrapper further down in the same file calls the controller with the same flag, so it gets the same rename. Otherwise the two paths would disagree about which name they use. Any other callers of these controller methods across the solution need the same treatment. The build will surface them.

A test should open a process that another user has locked and assert read-only mode with that user's name in the notice. It should also open an unlocked one and assert it is editable. It should save a process that triggers a revision and check that the positions grid is rebound to the new revision. Finally, it should confirm that export, working-day filling and the archive prompt still behave as they did with the same flag values.